Base64StringToImage returns an Image whose backing stream has already been closed. GDI+ needs that stream to stay open for as long as the image exists, so drawing, saving or reading pixels from the returned image can fail later on. Images decoded from base64 strings should stay fully usable.

Right now Base64StringToImage decodes the string into a byte array, wraps it in a MemoryStream inside a using block, and returns Image.FromStream(ms) from within that block. The stream is therefore disposed as soon as the method returns. GDI+ reads from the source stream lazily while the image lives, so later pixel access or a save can throw. The method's own doc comment already warns about this. I'll hand the MemoryStream straight to Image.FromStream and not dispose it. A MemoryStream holds only managed memory, so letting the image own it is fine, and disposing the image is all a caller needs to do.

Copying into a new Bitmap so the stream could still be disposed would also work. But that means an extra decode and an extra copy, and it changes the pixel format and metadata of the result, so it isn't worth it here. The catch block stays as it is. A bad base64 string or bad image data still throws inside the try.

The doc comment needs rewriting so it describes the new behavior. A test should decode a small PNG, then call GetPixel and Save on the returned image and check that neither throws.